The generated proxy classes for our Caché objects (Artikelgruppe-related methods, Kunde accessors, %SaveIndices, %IsA, the Exists/Open helpers and so on) set the expected return type of each server call through an enumeration that the current InterSystems client library no longer supports in this role. The proxies should build against that library again, and every server method should keep returning the same kind of value as before: status, integer, boolean, string or binary. Until this is fixed, the data layer that depends on these proxies is blocked.

Every wrapper in this file follows the same pattern. It takes a CacheMethodSignature from the connection, declares the return type with SetReturnType, adds arguments (some by reference, such as deletecount, instancecount and id), runs the method through CacheObject.RunClassMethodS or RunMethodS, and then casts mtdSig.ReturnValue to the matching wrapper: CacheStatusReturnValue, CacheIntReturnValue, CacheStringReturnValue or CacheBinaryReturnValue. Only the return-type declaration is the problem. It uses CacheReturnType.CacheStatus, .Int, .Boolean, .String and .Binary, cast to int, and those members are probably the part the updated client library no longer offers for this purpose.

The library's own type codes for signatures live in ClientTypeId, so I'll move every call to it. The mapping is one to one: CacheStatus becomes tStatus, Int becomes tInt, Boolean becomes tBool, String becomes tString and Binary becomes tBinary. Nothing else in the wrappers changes. The argument adds, the by-reference flags, the method-name strings and the ReturnValue casts all stay as they are. I could define a local enum or constants that reproduce the old values, but that would hard-code numbers the library owns, and they could silently drift from what the server expects. Using the library's identifiers keeps the codes correct by definition.

In this file the existing (int) cast stays around each value. SetReturnType has been receiving an int here, and casting the new enum member keeps the call shape identical. In the sibling proxies (Preis, KundenRabatt, Drucktyp) the enum member is passed directly without a cast. Both forms should compile, but I'll check that the overload taking the enum and the overload taking int send the same code, so that the two styles don't behave differently.

The mapping is the risky edge. If a method declares tString while its wrapper casts to CacheBinaryReturnValue, it compiles fine and throws an InvalidCastException only at run time. So for each wrapper I'll compare the declared type against the cast that follows. The KundeGetObject overloads use Binary with a binary cast. KundeGetObjectId uses String. The Exists and Open-style helpers taking K1 use Boolean. %IsA uses Int. %SaveIndices, the delete-extent methods, the IsValid checks and the setters use Status. The string method that takes AdresseOid and ArtikelgruppeOid must stay tString. Methods with by-reference arguments also need checking, because the write-back depends on the signature being built exactly as before.

Other generated proxies need the same substitution. One of them also drops an unused using for ObjBind.DbAccess, and KundenRabatt gains an alias that pins PropertyInfo to the MetaInfo namespace, probably to resolve an ambiguity that appears with the newer references. I still need to check whether this file has a similar stale using or an ambiguous name, and grep the whole project for any remaining CacheReturnType references so none are left behind.

A test should call at least one method of each return kind against a live namespace. That means a %SaveIndices or delete-extent call returning a status, %IsA returning an int, an Exists-style helper returning a bool (including the overload whose id comes back by reference), KundeGetObjectId returning a string and KundeGetObject returning bytes. Each call should be checked for the value's type and its content. The test should also confirm that by-reference counts and ids are still written back, and that a failing status still comes back as a status rather than surfacing as a cast error.